The test for a learned tip checks only a flag, not what the player sees. It should also confirm that the tip appears on its button with the right text code, and that once learned it neither shows again nor leaves anything behind on the button.

Right now TipIsLearnedOnceAndKeptWithTheParty asserts that IsLearned starts false, calls NotifyLearn, saves the party, and then checks persistence after dropping the PartyManager state. That proves the learned flag is stored. It says nothing about the visible side: whether TryShow really attaches a tip with the CLICK_TO_SHIP_SCREEN text, and whether a learned tip stops appearing. A regression where the flag persists but the UI keeps showing would pass this test.

I want to give the test a bare GameObject transform to act as the button. I call TryShow on it and check that a TextMeshLocalizerTextSetter under it carries the tip's code. I prefer this to the IsLearned check because it covers both rendering and state. After NotifyLearn I wait one frame, since the tip's removal probably happens through a deferred destroy. Then I call TryShow again and assert that IsShowing is false and that no GenericTipController remains under the button. The save-and-reload part stays as it is.